Across the BeastTuner sources, some code spells out full namespaces inline, such as System.Diagnostics.PerformanceCounterCategory, System.IO.Path, System.Text.StringBuilder, IronCity.Common.IoC and BeastTuner.Engine. Other code in the same namespaces uses short names. The long forms make lines harder to read and invite more inconsistency. I want this file (the GPU VRAM-usage reader and shader-cache paths) to read like the rest of the codebase, with exactly the same runtime behaviour.

This file does two things. It reads per-process VRAM from the "GPU Process Memory" performance counter category, summing the "dedicated usage" rows per pid because each engine gets its own row. It also lists the NVIDIA and D3D shader cache folders under LocalApplicationData and CommonApplicationData. Both parts name their types in full: PerformanceCounterCategory, InstanceDataCollectionCollection, InstanceDataCollection and InstanceData through System.Diagnostics, and Path.Combine through System.IO. Nothing is broken. It is just noisy, and it doesn't match the tidying I'm doing alongside in other files, where StringBuilder, IoC, Registry, and BeastTuner's own Engine, AppConfig and HwInfo are being shortened too.

The fix is to use the short type names and let using directives resolve them. I need to check the top of the file for using directives for System.Diagnostics and System.IO, and add them if they're missing. The other option is a using alias per type. That would only add clutter for five types, and the other files don't do it.

The main risk is ambiguity. If the BeastTuner namespace, or another imported namespace such as System.Windows.Forms, defines a type named Path or InstanceData, the short name could bind to the wrong type or fail to compile. I'll check for that before relying on the short forms. The counter-reading logic, the error message for a missing 'Dedicated Usage' counter, and the five cache paths stay exactly as they are. No test needs new assertions. A clean build with no new ambiguity errors, plus an unchanged VRAM list and cache-folder list, shows the change is purely cosmetic.